The tracer code passes a bare -1 to timer and wait APIs to mean "never fire" or "wait forever". That intent is hard to read and easy to misread as a real delay. Every such call should state infinite timeouts explicitly, with no change in behaviour.

In the buffer class, the constructor creates `_flushTimer` disarmed by passing -1 for both due time and period. `OnFlush` stops it the same way. The write path arms it as a one-shot with `_flushTimer.Change(_autoFlushPeriod, -1)`. Elsewhere, `WaitFinished` and `ThreadPool.RegisterWaitForSingleObject` also get -1 to mean wait without limit. The behaviour is correct, but a reader has to know the magic value.

I'll replace each -1 with `Timeout.Infinite`, which is the framework's named constant for that value, so the runtime behaviour does not change. A local constant would only duplicate something the framework already has. I need to check that `System.Threading` is imported in each touched file, because `Timeout` is used unqualified while the timer type is spelled out in full. Existing tests should still pass. The ones to keep in mind check that the timer stays idle after construction and after a flush, and that it fires once after `_autoFlushPeriod`.